The host example is meant to show a mod loader's and engine's part for the plug-in, but today it also runs a long series of networking, combat, body, world, item and status jobs, plus a multi-peer server/client harness. That buries the lifecycle it is meant to show. The example should shrink back to that lifecycle: create the plug-in, tick a few frames, report where the self-check file went, and destroy it. The job coverage should live only in the tests.

Right now, after the five FixedUpdate/Update frames, the host calls PlayerJobs.Run (when not in batch mode), Combat.Run, Bodies.Run, WorldJobs.Run, ItemJobs.Run and StatusJobs.Run. Then it sends OnDestroy and prints the report path with a hard-coded "volund-selfcheck.json". After that it runs Networking.Run, WorldJobs.Peers and Combat.Peers through the PeerHost harness. The harness sits in the example's namespace and is linked into the tests, which is why several test files import Volund.Example. I am dropping all of those job calls. I am moving the harness into Volund.Tests, so its run strings become "Volund.Tests.PeerSide.*" and its Harmony id changes. The test files lose their using of Volund.Example, and BodyTests calls PeerHost directly.

I am also moving the report line ahead of OnDestroy and building the path from VolundPlugin.ReportFileName rather than a literal, so the host and the plug-in cannot disagree on the name. The header comment needs to describe the shorter sequence. The job classes the host no longer calls probably need deleting or moving as well. A test should confirm the peer tests still find PeerSide by its new name and that the printed path matches the file the plug-in writes.